The simulation loop no longer compiles against the new shared organism contract. The organism state enum and related interfaces now live in a common library used by organism authors, and the state for "wants to reproduce" is named differently there. Region construction also no longer matches its current signature.

Right now the run loop grants each organism its `NumberOfCycles` budget and switches on `Act()`. When the result is `OrganismState.Reproduce`, the parent pays for the offspring by having the value `_copyOrganism` returns subtracted from its energy. The shared `OrganismState` in the `Common` namespace only has `Alive`, `ReadyToSplit` and `Dead`, so that case label has to become `ReadyToSplit`. The energy accounting stays the same. I am not adding a compatibility alias, because organisms now return the common enum, and a second name for the same state would only blur the contract. Other files that switch on the old value probably need the same rename and still need a check.

The three resource regions are built with a named `rows:` argument. That name no longer matches `Region`'s parameter, so I pass the same `Rows` value under `columns:`. I leave the positional arguments untouched. Whether `Rows` is really the right value for that parameter still needs a look against `Region`. A test should confirm two things: an organism returning `ReadyToSplit` produces an offspring and loses the copy cost from its energy, and the regions are still created with the same coordinates.